The analog input and output commands and the screens built on them have no shared tables for what a module's settings mean. A type code cannot be turned into its range text, a data format number has no name, the RMS modules' ranges and the output slew rates cannot be shown, and Modbus readings cannot be scaled: nothing says the full scale of a type code or how many engineering counts make one unit. Readings therefore come back unscaled and settings show as bare numbers. Add these tables alongside the other protocol constants.

The shared constants class already holds protocol names and error messages, such as protocolStr and remoteINIConfigError. It has nothing for analog modules. The AI reader turns a two's-complement value into a real value through the type code's full scale, and under Modbus it returns the engineering count, which is the value times an engineering-count factor. Both need a single source that the AO code and the configuration UI can also use.

For the range texts I want a 256-entry array indexed directly by type code. That way any byte read from a module can be used as an index without a bounds check. Every slot starts as an empty string rather than null, so labels never crash on an unknown code. The input codes 0x00 to 0x0D go at the front. Codes 0x1A to 0x1D are set one by one. The output codes 0 to 5 sit at 0x30 and up, and 0xFF means each channel has its own type code. Some texts repeat, for example ±1 V at 0x04 and 0x0A. That is fine because the codes differ by module family. The RMS modules get a separate short table, since only codes 0x08 to 0x0C have an RMS meaning.

I put the full scale in a method that uses a local array instead of a static field. The engineering-size table is built in a static initializer from it, and a method call avoids any dependence on the textual order of static field initializers. I prefer computing the sizes over writing them by hand. Each size is the largest power of ten that keeps full scale times size within 32767, capped at 10000. That gives 1000 for 15 mV and 20 mA, 100 for 150 and 50, 10 for 500, and 10000 for 1 V and 2.5 V. Any code without a linear range, the output codes included, gets 1. I should check whether the AO path under Modbus ever expects a different factor there. Probably not, since it writes whatever count the caller gives.

The format names follow FF bits 0-1 in DCON order, with "Ohms" at index 3. Under Modbus the meaning differs: 0 is two's complement and 1 is engineering unit. The doc comment has to say so, and any UI that labels a Modbus format needs to remap rather than index this array blindly. That still needs a look in the screens. The slew rates form a doubling series: 16 entries, "Immediate" at 0, then 0.125 mA/s or 0.0625 V/s times 2^(i-1). I format with the invariant culture so the decimal point does not change with the user's locale.

Generating the tables keeps them consistent. The alternative the code invites is a long literal array like protocolStr, but at 256 entries that is error-prone, and the engineering sizes would drift from the full scales.

Tests should pin down the following. The range table has length 256 with no nulls. Code 0x07 reads "+4 mA ~ +20 mA", 0x30 reads "0 mA ~ +20 mA", and 0xFF reads "Channel Type Code". FullScale returns 2.5 for 0x05 and 0x1D and 0 for 0x30. The engineering sizes are 1000 for code 0, 10000 for code 4, 10 for code 3, and 1 for 0x30. The slew strings are "Immediate", "0.125 mA/s" at index 1 and "1024 V/s" at index 15. Those values hold under a comma-decimal culture too.